The Upload and Download methods in the EditInteger property page give their local variable the misleading name LabelObject, even though the object is an EditInteger. Nearby property pages have the same problem, with names like double2, obj, Control and value. These names suggest the wrong type, and some of them shadow well-known framework names. That makes the pages harder to read and to keep in step with one another. Each page's local should be named after what it really holds, with no change in behaviour.

Right now Upload in the EditInteger page casts Value to EditInteger and stores it in a local called LabelObject. It then copies ReadOnly, AutoSize, UpdateOnLostFocus, Font, ForeColor, BackColor, MaxLength, TextAlign and BorderStyle into the matching checkboxes, pickers, numeric up-down and combo boxes. Download casts the same way and writes those nine properties back from the controls. The logic is fine. The name is the problem. It was probably carried over from a label page, and it tells the reader the object is a label when it is an edit control.

I'm renaming the local to edit in both methods. I'm not reworking the page, for example by hoisting the cast into a shared property or a helper. The goal is readability with zero behavioural risk, and a plain rename inside each method touches nothing else. I'm using edit rather than something like editInteger because the EditDouble page gets the same name. Its Upload and Download mirror this page property for property, so one shared name makes the two easy to compare side by side. The other pages each get a name that matches their type, apart from the Label page. Label's obj becomes ctrl, Led's Control becomes led, Knob's value becomes knob, and LedSpiral's Control becomes spiral. Control and value are worth replacing in particular, because Control reads like the WinForms base class and value reads like the setter keyword.

Some things stay exactly as they are: the as-casts, the enum-to-index casts for TextAlign and BorderStyle, the int cast on MaxLengthNumericUpDown.Value, and the order of assignments. The methods keep their mixed tab and space indentation, so the edit touches only the identifier. One existing trait carries over unchanged: a failed as-cast still leaves a null local that the methods then dereference. That case is outside this rename.

No other code can depend on these locals, since they are scoped to their methods. The only thing to check is that the project builds, which confirms every use was renamed and nothing was missed. A test is hardly needed. If I add one, it would be a round trip: Upload a configured EditInteger, then Download into it, and check that all nine properties keep their values. That confirms the page still maps each property to the same control.